Selling containers from a trade ship removes them from the ship's product list immediately, before the server responds. If the sale fails, the containers are lost locally. The ship's containers should change only once the server actually accepts the sale.

Right now the sell method calls RemoveAll on tradeShip.ProductContainers before TradeShipProductContainerApi.Sell is even sent. It then builds remainData from the already-shrunk list. The local state is mutated optimistically, and nothing restores it on failure. That is why a rejected sale leaves the ship missing containers it still owns. The existing comment even says so.

I want to compute remainData without touching the live list. I'll filter the list with a Where that excludes sellContainers, so it still holds the data of the containers that would remain. Any removal from the live list then belongs after a successful response. Whatever runs in the success chain after SpendMoney probably applies remainData to the ship, but I still need to check that it does. Otherwise the containers would never leave the list on success. Tests should cover three things: a failed Sell leaves ProductContainers unchanged, a successful one removes exactly the sold containers, and remainData matches the list without them.